The count for the reopened service request list ignores the date range the user picks. The list itself is filtered, so the total shown beside a filtered list can be wrong and paging can break. The count should respect the same start and end dates as the list.

SelectCountForGetList takes a ReopenedServiceRequest entity rather than the criteria object. It only adds the @record_count output parameter before running the procedure. Because no date bounds reach the procedure, it probably counts over its own default range, while the list is filtered by the criteria's dates. I'll change the parameter type to ReopenedServiceRequestCriteria. That is the type that carries mStartDate and mEndDate. Then I'll pass @start_date and @end_date only when each is not DateTime.MinValue, so an unset bound falls back to the procedure's default. I assume GetList handles the dates the same way, but I should confirm that so the two stay in step.

Changing the signature means every caller that passes an entity has to pass the criteria object instead. I still need to find and update those callers, probably in the business layer. Several sibling count methods need the same fix. A test should check that the count equals the number of rows GetList returns for a given range, including when one bound is left unset.